Building placement logic can crash when the owner's game object has not been created yet or the data component is still unset. The position check that snaps a building back to its last valid spot should only run once both exist. Until then it should be quietly skipped.

The block that snaps the building back runs unconditionally. It reads Owner.Go.transform.position, compares it with dataComp.LastValidPos, and asks LogicSceneMgr.IsForbidenBuild whether that spot is forbidden. The existing comment even admits this runs while Go is null, when dataComp may be stale or null. In that case the first dereference throws before anything useful happens. The earlier Animation handling just above probably sits behind its own Go check, but this block does not. The cause is simply the missing guards.

I add null checks on Owner.Go and dataComp at the front of the same condition. C# short-circuiting then keeps the transform, LastValidPos and IsForbidenBuild calls from being evaluated at all. I am not doing an early return, because other code after this block in the method probably still needs to run. The LastValidPos-is-zero check stays as it is. A test should cover a null Go and a null dataComp without an exception. It should also confirm the snap-back still happens when both exist and the position is forbidden.